Across the module code, local variables holding collections are all called `list`, which says nothing about their contents and clashes with the type name. In RefreshResearchItems, the level-info list should get a name describing what it holds. Behaviour must stay exactly the same.

RefreshResearchItems fetches the guild research level infos for `_pro` via ResearchExtendManager.GetLevelInfoList into a local called `list`. It null-checks it, then indexes it by position for each entry in `_itemList`, initialising each item and tracking the lowest level, starting from uint.MaxValue. The name `list` tells a reader nothing. The same vague name appears in sibling panels that are being cleaned up alongside, so renaming it here keeps things consistent. I'll call it `levelInfos` to match the sibling guild research panel, which reads the same data through GuildManager.researchHandler.

This is a pure rename. The null check, the loop bound on `_itemList.Count`, and the assumption that the list has at least as many entries as there are items all stay untouched. I am not adding a length guard, because that would be a behaviour change. No other code refers to this local, so nothing else has to follow. There is no new behaviour for a test to pin down. The check is that the file compiles and that the research items render and select as before.